Buying a car does not unlock the season that needs that car's class until the menu is reloaded. This happens for a coin purchase, a reward car and the other purchase path. The player has the stars and the class but still sees the season locked. Buying the car should open its season right away.

In CarUpgradesAndPurchase there are three places where a car becomes owned: the reward path through BuyCarFromReward, the branch that hides buyImage and shows nextImage, and the coin purchase that logs to GA and Firebase. Each one updates the user UI but does not touch SeasonManager. The season open state and the star texts are probably worked out only when the menu loads, so a newly owned class is ignored until then. The simplest fix is to call seasonManager.CalculateAgain() at each of these three points. I prefer that to watching player data from SeasonManager, because it uses the recalculation that already exists.

There is a related edge case in SeasonManager. When calculatedReqStar is exactly 0, neither branch runs, so requireStarText keeps its old text. Changing the check to <= 0 makes it show "ALL STARS COLLECTED!". Tests should check two things: with 25 stars and class D, Season2 shows that text but stays locked until the car is bought, and it opens at once after buying. The garage purchase test should also confirm that seasons[0] is opened.